The debug-start test only proves that a debug reputation value is stashed in a global config. It never proves that the player who spawns actually has that reputation. It also does not cover starting the debug game with a preset inventory. The test should confirm that the debug start carries a chosen level, reputation and item list onto the spawned player. It also needs level loads in tests to stand up a real scene.

Right now the test's onLoadLevel hook fakes scene rebuilding. On every load after the first it calls Scene.gui() and Scene.game(). Then it asserts 350 against GameConfig.debugReputation rather than against the player. That only checks an intermediate global, not the outcome. The hand-rolled gui/game setup also probably diverges from what a real level contains. I want loads to go through Program.buildLevel(l), the same path the new level-change test uses for traveling through the loader. That way both tests exercise one level-construction routine, and it has no count-based special case.

I also want DebugGame to be able to seed items, so I set d.items to sword_iron and shield_wood. The test then asserts those ids appear in that order from p.inventory.getAllItems(), and that p.reputation is 350. Building real levels likely takes more frames before the player settles, so I raise Host.frames from 5 to 10. The load sequence of forest_level3, StartGame_desktop, forest_level3 should stay exactly as it is. So should the position, rotation, level 12, the cleared DEBUG_GAME_START_SCENE and the disabled start camera. The test should also fail on duplicate or missing items, not just check that the inventory is non-empty.